In NinjaMan, the shield-reset code builds a fresh zero vector each time it snaps the shield back to its local origin. It should use Unity's built-in zero constant instead. This is a small readability cleanup and should leave behaviour exactly as it is.

In NinjaMan's shield coroutine there are two places that disable the shield's Animator and reset ShieldObj's transform.localPosition. One comes just after the yield loop, before IsShieldEnable is cleared, the object is deactivated and StopAllCoroutines is called. The other comes after the WaitForSeconds(LastTime) delay. Both write new Vector3(0,0,0). Vector3.zero produces the same value and states the intent more clearly, so I'm replacing both literals with it. Vector3 is a struct, so the result is identical. This is a readability change, not a fix.

I'm leaving the surrounding logic alone: the Animator toggling, the 2-second wait, and the ordering of SetActive and StopAllCoroutines. Other places in the project may build zero vectors by hand too, and they could get the same treatment later, but that needs a separate look. No new test is needed. Any check that the shield sits at its local origin after the reset should still pass unchanged.